Several UI scripts use local variable names that don't describe what they hold. In the main panel setup, the "BtnGoogleAchieve" object sits in a variable called objectBass, which misleads anyone reading the code. Rename these locals after the objects they refer to, without changing behaviour.

In PanelMainScript's setup, the code finds "BtnGoogleAchieve" under "LeftAnchor" and stores it in objectBass. If that object is active in the hierarchy, it wires the button through ConstData.SetBtn with "Press". The name objectBass has no clear link to the achievements button, so the check reads oddly. The same problem appears elsewhere: oHack, oChalicon and oBtncha in the slot, badge and tutorial scripts. I'll rename it to oBtnGoogleAchieve, which follows the o-prefix plus child-name pattern already used for oBtnEvent and oLeftAncho. I'm leaving oLeftAncho's truncated spelling alone to keep this pass narrow.

This is a pure rename. The FindChild path, the activeInHierarchy condition and the SetBtn call stay exactly as they are. The variable is local, so nothing outside the method depends on it, and the other scripts get the same treatment. Nothing new needs a test. The thing to confirm is that every project still compiles and that the Google achievements button is still wired up only when it is active.